Several test classes each carry their own copy of the same setup: buy a pot, fill it from a fresh bottle of water, get rid of the bottle, then drop foods in. The save tests, the stove tests, the preserving tests and the cooking-label tests each have one. Small look, take and note helpers are repeated the same way. The copies already differ in how they drop or destroy the bottle. I want one shared version that every test class uses, so a pot of soup is set up the same way everywhere and any fix to that setup applies to all tests.

In the save tests, the private `PotOfSoup(kind, foods)` buys a pot of the given kind and a water bottle (prefab 111). It holds the bottle, uses it on the pot, drops it and destroys it with `Object.Destroy`. Then it buys each food, holds it and uses it on the pot. The stove tests' `SoupOnTheStove` inlines the same steps with a small pot. The preserving tests and the label tests each have a `PotOfWater`, but one removes the bottle through its `Gone` helper and the other calls `water.DestroyItem()` without dropping first. The same pot setup has drifted into versions that clean up slightly differently.

The shared test-host class already holds `NotesOf` and is becoming the home for `Said`, `Look` and `Take`. The pot builder belongs there too, as one helper that takes a pot kind and an optional list of foods. I prefer that over keeping per-class wrappers that forward to it. A water-only pot is then just the call with no foods. The save tests call it with `BigPot` or `SmallPot`, and `SoupOnTheStove` passes its foods straight through. With the local helper gone, the `WaterBottle` constant in the save tests has no use and should go. `Shares` and the skillet helper stay local because nothing else needs them.

The shared helper has to leave the world as these tests expect. The bottle must be fully gone and the player's hands empty before any food goes in. Otherwise a stray bottle could land in the saved records or be what the next `Hold` replaces. The save test that destroys a pot and checks that its record drops out of the save depends on nothing else lingering. The shares "potato 0.625, carrot 0.375" and the energy 16 for a big pot with a potato and a carrot depend on the pot holding exactly the water the old helper put in. So the shared version must fill the pot the same way, not with some other amount.

No new test is needed. The existing assertions are the check, and they should pass unchanged: the save round-trip shares and percents, the dish record following food from pot into bowls, and the label test's "pot of water\n10 / 10". If any of them moves, the shared helper fills or cleans up differently from the copy it replaces, and I should look at that difference rather than change the expected values.